The UNIT_CLASS members have been renamed. The UC_ prefix is gone (UC_AREA is now AREA), and some are now named after the physical quantity: CURRENCY is now MONEY and LENGTHDENSITY is now MASS_PER_LENGTH. The API property wrappers still use the old names, so they no longer build. Every wrapper, including AreaProperty, should refer to its unit class by the new name and keep working as it does today.

AreaProperty uses UNIT_CLASS.UC_AREA in three places. The first is the _unitClass field initializer, which looks the class up in Singleton<UnitClassHolder>.Instance.Classes. The second is the public string constructor. The third is the internal ValueHolder constructor, which clones the holder. Now that the enum member is named AREA, all three references break the build. I am switching each of them to UNIT_CLASS.AREA. The flags passed to base stay as they are: true for the string constructor and false for the ValueHolder one. The ratios dictionary also stays as it is. A wider refactor, such as passing the unit class in from outside, is not what this rename calls for. I am making the minimal rename so behaviour stays identical.

The XML comment still says "Needs UC_AREA". The sibling files leave their comments the same way, so I am leaving it too for consistency, though it is now slightly stale. The other wrappers follow the same pattern: Temperature, Power, Mass, Currency → MONEY, and LengthDensity → MASS_PER_LENGTH. Some of those files also add a Property alias, probably to avoid a name clash. Other users of the old names across the project still need a look. A test should build an AreaProperty from a string and confirm that the holder lookup under AREA succeeds and yields the area class.